The shared helper class in GARBEMEX.Common mixes styles. Some small members use expression bodies, and the UPS error-code mapping uses a switch expression with `or` patterns, while the rest of the project probably uses ordinary block-bodied methods and classic switch statements. The mismatch makes the class harder to read next to its neighbours, and the `or` pattern needs a newer C# language version than the project may want to rely on. Please bring these members in line with the conventional style. Every error-code mapping and every localized sentence must stay exactly as it is today.

Right now the class exposes `IconManagerInstance` as an expression-bodied property that calls `IconManager.GetInstance()` on every access. `GetDbContextOptions` is a one-line lambda that builds SQLite options from `ConnectionString`. `UPSErrorWord` is a switch expression over an int code. It maps `Unsupported` to `Word.Unsupported`, `InvalidHandle` or `NotDetectUPS` to `Word.UpsDisconnect`, `NeedStandBy` to `Word.NeedAcStandby`, and `InvalidArgument` or `OutOfRange` to `Word.InvalidValue`. Anything else goes to `Word.UnexpectedError`. The private `Sentence` helper and the thirteen `MakeSentenceFor_*` wrappers are also written as arrows, most of them crammed onto single long lines.

Nothing here is functionally broken. The need is consistency and readability, and probably language-level portability too. The `or` combinator inside a switch expression is a C# 9 pattern. If the project or a consumer builds at an older language version, that method is the one construct that will not compile. The single-line wrappers are also awkward to scan and to diff when one of them later changes.

I'll rewrite each member in block form with an explicit `return`. I considered keeping the arrows and only replacing the `or` patterns, for example by splitting them into separate arms of the switch expression. That would still leave the class in a style unlike the rest of the code, and still depend on switch expressions, so I'll convert everything in this region at once. For `UPSErrorWord` I'll use a classic `switch` statement. Codes that share a result become stacked `case` labels falling through to a single `return`, and the `default` label returns `Word.UnexpectedError`. Because every path returns, no fallback is needed after the switch. `Sentence` keeps its LINQ pipeline unchanged: the `p is Word w` test, the lookup through `LocalizationDefine`, and the filter with `string.IsNullOrEmpty`. Only its body gains braces.

There are a few edge cases to check. Case labels must be compile-time constants, and `(int)UPSLibResult.X` casts of enum members qualify. If two enum members ever share a value, the `case` labels would collide at compile time. That is equivalent to the subsumed-pattern error the switch expression would already raise, so no new hazard appears. The order of the arms does not matter, since all constants are distinct. `IconManagerInstance` must stay a getter that calls `GetInstance()` every time rather than caching the value in a field. Otherwise its semantics would drift. Argument order in every `Sentence` call has to be preserved exactly, especially in `MakeSentenceFor_SelectedNotExist`, where `Word.TheSelected` comes before the subject, and in `MakeSentenceFor_IsAlready`, where the state comes last.

No callers need changes, because the signatures, generic parameters, accessibility and return types all stay the same. The public static surface stays identical, so anything that uses these helpers should compile untouched. It is still worth a quick search to confirm that nothing reflects on these members' shapes.

A test should pin down the mapping in `UPSErrorWord`, probably through the public method that turns a UPS error code into a failed result. Each of the six named `UPSLibResult` values should give its expected word, and an arbitrary unlisted code should give `Word.UnexpectedError`. For the sentence builders, a stub localizer that echoes keys would let me assert the exact joined strings. That should include the case where a null or empty `name` is dropped, so there are no double spaces.